The generated GetHashCode overrides for the Ebx types all hand-write the same two FNV numbers: the offset basis 2166136261, written sometimes as unchecked((int)2166136261) and sometimes as -2128831035, and the prime 16777619, repeated on every mixing step. Having three spellings of one value scattered across many files is hard to read and easy to get wrong when a type is regenerated or edited by hand. I want every one of these hash methods to draw both numbers from one shared definition, while every type keeps returning exactly the hash values it returns today.

Every GetHashCode here follows the same shape. It seeds an int with the FNV-1 offset basis, then for each field multiplies the running value by 16777619 and XORs in that field's hash. In this file the seed is written as unchecked((int)2166136261) and the steps sit inside an unchecked block. In most of the sibling files the seed is the literal -2128831035, and some of them fold the first multiply into a constant expression, unchecked(-2128831035 * 16777619). These are the same numbers in different forms, so a reader has to check each one to confirm the methods agree.

The underlying problem is that the constant lives in every call site instead of in one place. The fix is to point every method at one shared pair, FNV1Hash.Init and FNV1Hash.Prime, and swap each literal for them. I am not moving to HashCode.Combine or a helper that takes the fields. Either would change the produced values, and the per-field chain with its fixed order is something Equals and the comments depend on. A plain substitution keeps the arithmetic exactly as it is and only changes how the numbers are spelled.

The types of the constants matter. Both have to be int. If Prime were a uint, hash * Prime would widen to long and the assignment back to int would fail to compile. A long-typed Init would fail the same way. Init has to equal -2128831035, which is 2166136261 reinterpreted as a signed int, and Prime has to be 16777619. If both are const, then unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the expression-bodied variants is still a constant expression that overflows. The unchecked wrapper therefore has to stay there, or compilation fails. In this file the unchecked blocks around the mixing steps also stay, so a checked build keeps wrapping instead of throwing.

Nothing about field coverage or order changes. CreatePlayerMorphRegion still mixes TweakE, TweakA, RegionType, TweakD, TweakB, PresetId, PresetWeight, TweakC and UseTweaks in that order. The Regions/Name/NameHash types and the Tweaks/Name/Presets/NameHash types still dereference their members without null checks, so they still throw on a null Name or list, just as before. The comment above the seed that talks about the unchecked cast turning 2166136261 into -2128831035 no longer matches the line below it. I probably want to reword it so it refers to the shared constant rather than a cast.

The same substitution has to happen everywhere the pattern appears. That includes the FrostySdk.Ebx files that nest the whole chain into one expression, the Sdk.Ebx files that return the chain directly, and the top-level class and the CString-based type. FNV1Hash needs to be reachable from both namespaces, so I still need to check where it lives and whether it needs a using directive in each file. I should also search for any remaining 16777619 or -2128831035 literals so none are missed.

A test should pin down that the values do not change. For a few representative types, such as a morph region with set tweak values, a keyframe and a bone override, I would build an instance, compute the expected hash by hand with the literal constants in the same field order, and assert that GetHashCode matches. I would add one check that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619, and run at least one case under a checked build to confirm the overflow still wraps.